The obligation manager still casts to enum types at their old locations, `BOL.Enums.ObligationComplianceStatus` and `Domain.Enums.System.StatusState`. The enums are being regrouped into domain-named namespaces, with the "System" grouping going away. This file must reference the new locations so the solution keeps compiling.

The manager builds a flat row from each obligation and its conditions. To do that it casts the raw `complianceStatus` to `BOL.Enums.ObligationComplianceStatus` and `condition.Status` to `Domain.Enums.System.StatusState`. The enums are being regrouped by area. `StatusState` moves from `Domain.Enums.System` to `Domain.Enums.Infrastructure`. The compliance status goes under `Domain.Enums.Obligations`, and the related `Domain.Enums.Obligation` usings in other files become `Obligations`. Once the old namespaces are gone or emptied, these two fully qualified casts no longer resolve.

I could add usings at the top of the file. But the casts are already fully qualified, and `System` as a namespace segment can clash with the `System` root. Keeping the casts qualified and only updating the paths is the smallest and clearest fix. The casts stay numeric, so the values are unchanged provided the moved enums keep their members and underlying values. That still needs a check.

Other files in the solution are updating their usings in the same way. Any remaining references to `BOL.Enums` or `Domain.Enums.System` still need a look. A build is the main test. A mapping test could also confirm that `ComplianceStatus` and `ConditionStatus` come out with the expected members.